The server-side log cleanup stops early. Both batch loops, the log deletion loop and the Sefaz consultation cleanup loop, check their 60-minute budget against the start time kept by DeleteLog rather than the time this process began. If that older timestamp is already past an hour, the cleanup quits after one batch. Each loop should get a full hour counted from when this routine starts.

Right now the routine sets HORA_INICIAL_LOG_PROCESSO_SERVIDOR near its beginning, but both exit checks call Funcoes.Tempo_Minutos(HORA_INICIAL_LOG) > 60. HORA_INICIAL_LOG is the start time kept by DeleteLog, so the budget really depends on whenever that value was last set. If it is stale, the log loop breaks after its first successful batch. The Sefaz loop, which the comments say handles at most 100 rows per batch, also stops after one batch. Most of the backlog is then left for the next run. The fix is to measure both checks against HORA_INICIAL_LOG_PROCESSO_SERVIDOR and to update the comments to match.

I am not resetting HORA_INICIAL_LOG, because DeleteLog probably still relies on its own value and other callers may read it. Both loops still share this method's single start time, so a long log phase can still cut the Sefaz phase short. That is intended, since the budget is per method run. A test should set HORA_INICIAL_LOG to more than an hour ago and check that both loops go past their first batch while this method's own timer is under 60 minutes.